Drawing a line on the model misbehaves when the camera looks from the front. Whether the mouse point is unprojected to the drawing plane depends on a pitch check that compares the wrong value, so that branch runs at the wrong camera angles. Each redraw also leaves line materials behind, so memory grows the longer someone draws. Both should be fixed.

In DrawLine, when the camera's yaw (eulerAngles.y) is between 340 and 360, a branch unprojects the mouse with ScreenToWorldPoint at the camera's negated z. It then moves the point into local space and pins z to last.z. The pitch guard reads localRotation.x, which is a quaternion component between -1 and 1. It is never 40 or more, so the branch runs at every pitch. The guard must compare eulerAngles.x in degrees, as the y check already does. DrawVectorLine has the same slip and needs the same fix. Note that eulerAngles.x wraps, so a small upward tilt reads near 360 and fails the check. I keep that behaviour and do not widen it here.

When the line's child objects are cleared, DestroyObject removes each child. But the LineRenderer's material instance is probably created per line and is not freed with the object. So I destroy the material first, only when the child has a LineRenderer, then destroy the child. A test should check that the front-view branch depends on pitch in degrees, and that repeated redraws do not leave orphaned materials.